The map tests only check two lobby shapes: a one-on-one game and an even four-against-four game. Uneven teams are never tried, and nothing checks that per-player resources actually scale with the number of players or reach each player. If a map handles per-player rows wrongly, the tests would not notice. Examples are Coastal's straggler trees, or close berry bushes that some slots never get on Savannah. We want the tests to cover an uneven lobby and to pin down both behaviours.

Right now `EveryMapGeneratesAndGivesEachPlayerItsStart` loops over `Host.OneVsOne()` and `Host.FourVsFour()`, then over every size and resource setting. Both lobbies have equal teams, so any code that assumes teams are the same size never gets exercised. The resource test next to it checks only Arabia's berry bushes, comparing low and high resources in a one-on-one game. No test compares the same map across player counts. None checks which players a per-player placement lands on.

To cover uneven teams, I'll add a small helper to the Host test class, `Teams(first, second)`. It builds `first + second` players, puts the first `first` on team 0 and the rest on team 1, and makes slot 0 the host. That matches how `FourVsFour` assigns teams with `i / 4`. With `Teams(3, 1)` added to the existing loop, every map, size and resource level also runs with a 3-versus-1 lobby. I'm adding a shape rather than writing a separate test so the full setting matrix applies to it.

Then I'll add a fact. It generates Coastal (`MapTypeDropdown=1`) for one-on-one and for four-against-four. It asserts that the single "straggler tree" placement count in the eight-player game is four times the two-player count. That holds only if the row is truly per-player, as the comment claims. For Savannah (`MapTypeDropdown=25`) with eight players, the "close spawn berry bushes" placements, ordered by player, must be exactly players 1 through 8. That catches a missing slot or a duplicated one. Both asserts rely on exact placement names, and the Coastal one on `Single`, so a renamed or split entry fails loudly.